Several pixel-processing loops in the PSBitmap class wrap values in Convert.ToInt32 or Convert.ToDouble even when the value already has the target type. This happens in the stroke drawing, the HSL conversion, the identity table builder and the saturation and hue table lookups. The calls add clutter and a method call per pixel in hot loops. They also make readers wonder whether some conversion or rounding is meant to happen there. I want these redundant conversions gone. Every output pixel and table value must stay exactly the same.

In the two stroke routines, each pixel in the stroke reads `src[i * width + x]` through `Convert.ToInt32` before unpacking the channels with shifts and masks. Since I want to assign it straight to an `int`, the element type of `src` is probably already `int`, so the call is an identity conversion. I should still check the declaration. If the element type were something that does not implicitly widen to `int`, a plain assignment would not compile, and I would want to know that first. The HSL routine does the same with `max` and `min`. `r`, `g` and `b` are doubles, so `Math.Max` and `Math.Min` already return doubles, and `Convert.ToDouble` on them does nothing. The identity table builder runs `Convert.ToInt32(i)` on an `int` loop counter.

The saturation and normalisation table code divides `normt[...]` by `512.0`. Because the divisor is a double literal, the division already happens in floating point and yields a double, whether `normt` holds ints or doubles. Wrapping that result in `Convert.ToDouble` only returns the same double unchanged. Removing it leaves the arithmetic the same and stores the same values into `norm` and `cc.S`.

I am deliberately leaving `Convert.ToInt32(cc.S * 512.0)` alone inside the `Math.Min(511, ...)` index expressions. That one is a real double-to-int conversion, and `Convert.ToInt32` rounds to nearest, with ties going to the even value. A cast would truncate instead. Swapping in a cast looks like the same kind of cleanup, but it would shift which table entry gets picked and change output. The `Math.Min` clamp and the comment about saturation 1.0 mapping to index 512 stay as they are. The same goes for the duplicated tail entry that keeps `norm[512]` in bounds. I'm also keeping the `Convert.ToDouble((w >> 16) & 255)` channel extractions in the stroke and HSL code. They are int-to-double widenings that could be implicit, but they are not part of this narrow pass, and leaving them keeps the edit small.

No callers need to change, since no signatures change. The only compile-time risk is the element types of `src` and `normt`. If `normt` were some type that made `normt[i] / 512.0` something other than double, the assignment into a `double[]` would fail, so I'll confirm the declarations as I go.

For tests, I want pixel-exact comparisons on a few fixed bitmaps before and after, for both stroke paths, the HSL conversion and the saturation stretch with and without a hue shift. The inputs should include fully saturated pixels, so that the `cc.S * 512.0` value of 512 clamps to 511, along with pure black, pure white and grey pixels where `max` equals `min`. A direct check on the identity table returning 0 through n−1, and on the normalisation table's last two entries being equal, would pin down the table builders too.